The update check in the search form reads the response URI from its web request but never closes the response. That leaves the connection held open instead of going back to the pool. The response should be released as soon as it has been read, while the prompt to open the new version page keeps working.

Right now the update check takes l_res.ResponseUri.AbsolutePath to work out the edition date, compares it with ThisVersion, and may ask the user with MessageBox.Show. Only when the user says Yes does it read l_res.ResponseUri again. Nothing closes l_res, so the connection stays tied up. That lasts at least while the modal dialog waits on the user, and probably until the garbage collector gets to it. Repeated checks could run out of the pooled connections.

I'll copy ResponseUri into l_Uri and call l_res.Close() right after the path is read. That is before the StartsWith/Substring parsing and before any dialog. The Yes branch then uses the saved l_Uri instead of reading the response again, so its own declaration goes. The http/https scheme filter stays as it is. A Using block would also work. It is more change, though, since the response is only needed for the URI. Closing early also means the connection isn't held while the user thinks. Still to check: how l_res is obtained earlier and whether an exception path also skips the close. A test should confirm the response is closed before the dialog appears and that Yes still opens the same address.